There is no tutorial scene yet. A first start should lead from the start screen into a guided tutorial. The tutorial should play on the same stage as the game: same camera, interface root and level pieces, plus its own dialogs and swipe prompts. Finishing it should return the player to the menu, and it should be marked complete so it does not run again. The tutorial's walk also needs more room than stage 1's space gives: it goes about 30 rows back and about 60 forward, which runs past the front edge of today's 64 × 64 grid.

Today Stage() builds everything in place. It makes the "UI Root" with its camera first, then the rest of the stage, and ends by setting sence.m_AchievementTips. It keeps neither the UI root nor the MainSence it built. The tutorial scene needs both: the MainSence, to hang a TutorialCanvas on m_TutorialCanvas, and the UI root, to parent the canvas and the "SlideTips" anchor. Copying Stage's body into the tutorial would let the two drift apart. So I'll move the body into a shared builder that hands back the MainSence and gives the UI root through an out parameter. Stage() becomes a thin call that drops both. The camera still comes first, so StoreCanvas keeps using it.

The other need is space. StageSpace(id) makes every space 64 × 64 cells of 0.2, with the origin at (-6.3, 0, -6.3). The tutorial uses space 0, stage 1's space. With the player born at row 24, 30 rows back and about 60 forward don't fit toward the front (-z). I'll give only space 0 sixteen extra rows at the front. GridZ grows by that count, and the origin moves back by the same count times the grid size. I'd rather not enlarge every space or build a separate tutorial space: a separate one would duplicate the rock, music and born settings, and growing all spaces would change stages that don't need it.

The edge case is keeping everything else where it is in world terms. Cells are indexed x + z * GridX, and the origin moved back by exactly the added rows, so any cell defined by grid row has to shift by the same count. That means the rock's row offset and m_PlayerBornZ both need the added rows folded in. GridX is unchanged, so the x side of the rock index stays correct. m_GuardBornGrids is empty and needs nothing. I still need to check whether anything else stores absolute grid indices for space 0, such as items, monster spawns or tutorial waypoints, because those would need the same shift.

For tests: a full tutorial run from the cover screen through each button and swipe to "Good job!" and back to MainSence, with completeTutorial set only after the end button. Also a normal stage-1 run, to confirm the rock and player start in the same world positions and play still works on the taller grid.